On the charge item class edit page, a user who may only open the page can still add a class with the save button and delete a class through the page's delete call. Both should need the modify right on that page. A user without it should get a "no modify right" message and no new row when saving. A delete should return "0" and leave the class in place. Otherwise the view-only right means nothing for charge item classes.

Today `btnSave_Click` in `ChargeItemClassEdit` reads the id from the request and the parent from the `hd_parentid` hidden field, and goes on to insert or update. `del` runs its SQL inside a try block. Neither one checks the user's rights for function "30350545", so any signed-in session that reaches the page can change the class tree. I plan to put a `new Authorization("30350545").Modify` check at the very top of both methods. On failure, the save sets `Message` to "没有修改权限" and returns. The delete returns "0", a value the page already uses when it refuses a delete, such as a class that still has children. Hiding or disabling the button is not enough. `del` is an AjaxPro method and can be called directly, and the postback can be sent without the button being visible. So the check has to sit in the server methods themselves.

Because "0" is also the normal refusal for a non-empty class, a test that only checks the return value proves little. It has to delete an empty class, one that would otherwise return "1", and then confirm the row still exists. For the same reason, the save test should check the database for the class code as well as the message.

On the test side, the `ClassEdit` helper always sets the session's UserID to "1". I'll give `Add` a `user` parameter that defaults to "1" so existing callers don't change. The new test first creates an empty class as the signed-in admin. It then creates a user through `UserWithRight("30350545", "1000000000")`, which I take to be open-only. That user's add must not report "添加成功" and must leave no row. The `del` call runs in that same user's request context, so it should return "0" and the empty class should remain.